Email and password typed into the main window should still be there on the next start, once the window has been closed. Closing the window should also end the program, rather than leaving the scanner thread running in the background.

Today the scanner thread is created with new Thread(Scanner), named after m_GUID and started, but it is not marked as a background thread. As a foreground thread it probably keeps the process alive after the main form closes. Setting IsBackground before Start lets it end with the program. That is smaller than adding a stop-and-join step at close around m_bScanState, which would depend on Scanner noticing the flag quickly. One edge still needs a check: a background thread is cut off abruptly, so Scanner should not be doing work at that moment that must finish.

The test pins the credential side. It starts the form with Start(null), fills txtEmail and txtPassword, calls Close, and then builds a fresh DataStorage. It expects EMail and Password to read back exactly what was entered. I still need to confirm that the close path writes these fields to storage before disposal.